On the call set / prefix page ("集和字冠"), giving a call set a new prefix table should copy the rows of prefix table 0 into it. When a table 0 row has empty (null) columns, such as a missing Duty_type, the copy fails. Empty columns should simply be copied as empty, so operators can set up new prefix tables.

The code that copies prefix rows reads each column of the source row with tempdataReader.GetString(n) and fills a PrefixNumInfo, giving it the new Prefix_num and prefix_type. GetString throws on a DBNull value. A table 0 row with a null column, for example Duty_type, breaks the whole copy when a call set is pointed at a new prefix number. I plan to read each column as tempdataReader[n].ToString(). DBNull turns into an empty string, and non-string column types get turned into text too. I prefer this to wrapping every call in an IsDBNull check, because that would repeat the same test for fourteen columns.

The test in CallSourcePage inserts a t_prefix row with Prefix_num '0', Row_num '0', prefix_type '1', prefix '9' and a null Duty_type. It opens the "集和字冠" page and sets FaQiYuanZGFXB on row 1 to "3". Then it checks that t_prefix now holds prefix '9' for Prefix_num '3' and prefix_type '1', which pins down that the copy completes even with a null column.